Building a cashier's handover report counts tickets twice when it is built more than once. Each build adds the cashier's tickets and recharges on top of the totals already stored for that cashier, so counts, amounts and payment lines keep growing. Repeated builds for the same cashier should give the same figures, counting each ticket and recharge exactly once.

Right now the handover is loaded with `settlementStore.GetSettlementById(session.Id)`, and the ticket and recharge loops add onto whatever it already holds. That covers the counts (`StoreOddNum`, `BackOddNum`), the amounts (`SaleAmount`, `BackAmount`, `ServiceAmount`, `TaxAmount`, `ChargeAmount`, `GiftAmount`) and the payment collections. The existing comment even notes that a second build counts the same tickets twice. In the payment loop, `CashierTicketPayments` is merged by `PayMethod.Code` through `FirstOrDefault`, so a line left from the stored settlement just gets topped up again.

I could make the object a fresh `Handover` instead of loading it, but the stored record probably carries its identity and other fields I don't want to lose. So I'll keep loading it and zero the accumulated fields, then clear `CashierTicketPayments` and `RechargePayments` before the loops run. After that, the merge-by-code logic only ever merges lines built from tickets in the current pass, and I'll rewrite both comments to say so. I still need to check whether other accumulated fields are filled further down, because any I miss would keep doubling. A test should build the handover twice for one cashier and check that every total and every payment line is identical, with each method code appearing once.